The time account correction section of the staff info PDF export has a private helper and a local variable whose names repeat the word "Relevant" twice. The name reads like a typo and makes the already long method harder to scan. Sibling PDF export classes have similar slips, such as "Mandetory", "Contenteditor", "Calender", "Defition", "Bassed", "Coordiante" and "Forname". I want these identifiers spelled correctly so the code is easier to read and search. The generated PDF must stay exactly the same: same sections, same order, same content.

The method that builds the correction rows first calls a private helper. That helper takes the `StaffInfoExportSettingsDto` and returns a filtered `TimeAccountCorrectionsDto`. It then appends sections in a fixed order: variable, fixed, holiday, premium, auto variable, auto fixed and auto included overtime. A section is added only if its collection in the filtered set has any entries. According to the comment, a category whose corrections all fall on non-Home days gets no heading at all. The variable, fixed and the three auto sections get the filtered collection passed in. The holiday and premium builders get the whole settings object. Both the helper and the local holding its result are named with "Relevant" doubled.

Nothing is broken at runtime. The problem is purely readability. A reader sees the doubled word and wonders whether there is some second level of relevance filtering going on. There is none. It is one filtering step, and the name should say that with the word used once. I rename the helper and the local variable together, so the call site and every `.Any()` check and argument read the same way.

I am deliberately doing only a rename. The method's shape hints at other cleanups. The holiday and premium builders take the settings object instead of the filtered collection, so they do not use the filtered list. I could switch them to the filtered list, or fold the seven near-identical if-blocks into a loop over the sections. Either would change behaviour or at least the risk profile. A naming pass should leave the output byte-for-byte identical, so the conditions, the order and the arguments all stay exactly as they are.

The helper is private, so its callers should all be in this class. Still, I need to check two things before renaming. First, no other member of the class already uses the target name. Second, nothing refers to the old name by string, for example through reflection or in test helpers. The other fixes need the same care. `IsMandetoryOvertime` is private and has two call sites in its class. `RefreshContenteditor` is protected, so every derived exporter that calls it has to be updated in the same change, at least the staff info exporter that calls it after the time account and leave integration. `WriteCellForDateBasedOnCalenderDay` and `GetStaffNameWithCuttedFornameForHeader` are private. `columnDefition` and `xCoordiante` are only locals or lambda parameters. Resource keys are another matter, because they are tied to the resource files. I am not touching them in this pass.

I also want the doc comments and inline comments near these members to stay accurate after the rename. They describe behaviour, not names, so they should survive unchanged. That includes the notes about page size not carrying over to the new editor and about the positive-overtime check. The build will catch any call site I miss, because every renamed symbol is resolved at compile time.

For tests, the correction rows are the behaviour worth pinning down. A test should assert the seven sections appear in the stated order. It should also check that a category with only non-Home-day corrections produces no heading row, and that holiday and premium sections still appear whenever their filtered collections are non-empty. The legend's mandatory overtime entry should still appear only for a positive `MandatoryOvertime`, and not for zero or negative values. Existing export tests should pass unchanged. If any of them compares PDF or row output, it confirms the rename changes nothing visible.